The <ImportSubPath> tag in DMS destination folder and file name templates does not expand to the folder the document was imported from. It always gives a fixed separator character. Documents should land under a path that mirrors their import subfolder, such as "Payables/Inbox".

The Replacer constructor builds a TagMapping from the document. Every entry is document-specific except <ImportSubPath>, which maps to Path.PathSeparator.ToString(). That is the separator used in path lists, not a directory component, and it has nothing to do with the document. So a FolderPath such as "Payables/<ImportSubPath>" can never produce the import folder. The information already exists: <SourceFile> uses document.Pages[0].ImageSourceFileSubPath, and the import subpath is the directory part of that value. I read it once into a local and take Path.GetDirectoryName of it.

GetDirectoryName returns null for null input and may throw on an empty string, depending on the framework. I guard with string.IsNullOrEmpty and pass the value through unchanged in that case. A file at the root gives an empty directory. Pages[0] is already indexed for <SourceFile>, so I add no new way to fail. The filename test should set the first page's subpath to "Inbox/scan.tif" with FolderPath "Payables/<ImportSubPath>" and expect "/Finance/Payables/Inbox/Acme_Fax.tif".